When a roaming unit on a road with the Reverse replay type walks back toward the start and reaches a waypoint whose tile no longer exists, that waypoint is dropped, but the unit then skips the next valid waypoint below it. The unit should keep visiting the remaining waypoints in their proper order whichever direction it is travelling, so a deleted tile never causes an extra waypoint to be missed.

When the next waypoint's tile is invalid (TileMgr.IsValidTile returns -1), the code rebuilds RoamRoads[RoadIndex].WayPoints without that entry and then always decrements WayPointIndex, and the do loop goes on to try the following waypoint. That decrement is right after a forward step. The waypoints after the removed one each move down one place, so stepping back once lets the next +1 land on the entry that followed. In the Reverse case, where the index moves by IsReverse ? -1 : 1, a backward step is different. Removing the entry at WayPointIndex leaves every entry below it where it was. The next waypoint to visit is already at WayPointIndex - 1, and the next -1 step reaches it without help. The unconditional decrement moves one place too far, so one valid waypoint is skipped.

I'll record whether the step just taken was backward. I set a local to false before the loop, and in the Reverse branch set it to IsReverse before stepping. Then I decrement only when the step wasn't backward. This is simpler than rewriting the list-building or the replay-type switch. The other replay types never set the flag, so they keep the current behaviour. I need to check that IsReverse still reflects the direction of the step just taken when it flips at either end. A test should walk a Reverse road backward with an invalid tile in the middle and confirm that the waypoint below it is still visited, and also check the forward case.